When a part changes, for example when a chip service is added, the open circuits are not told to re-analyse. Every live simulator needs to be found and marked for analysis, without the registry keeping closed circuits' simulators alive.

Right now a Simulator has no knowledge of the other simulators. The shared simulation manager, whose AssembleCircuitGraph is meant to make every circuit be analysed again, has nothing to iterate over. The fix is a static registry on Simulator, filled in by its constructor. I'm using weak references rather than strong ones. A plain list of Simulator would pin every circuit's simulator for the life of the process, even after its document has gone away. The constructor also prunes dead entries on each add, so the list stays small.

Construction and the All snapshot can happen on different threads, so both take a lock on the list. All returns an array of the targets that are still alive, which means callers can call SetNeedsAnalysis without holding the lock. A test should check two things: that calling AssembleCircuitGraph marks every live simulator as needing analysis, and that a simulator which has been collected no longer shows up in All.